The economy job tests (store, gold, stamina, rewards, vouchers) and the social job tests each carry their own copy of the same harness: a canned loopback HTTP server reached through the config delta, boot and login helpers, real-time stepping, and the builder that wires up the objects a scene would hold. The copies have already drifted. The social one can answer with an HTTP status, and the two record calls differently. I want one harness shared by all scene-job tests, so that a fix or feature lands once. The economy tests should keep asserting the same things.

Today EconomyJobTestsBase derives from GameTest and implements IDisposable itself. It starts an HttpListener on a free loopback port and keeps a replies table and a calls list, where each call is stored as a name plus a dictionary of form fields decoded pair by pair. It also has BootWith, LogIn, StepUntil (short real-time frames, at most 5 s), Build and Wire for scene objects, Text, Saved, SavedInt, and a Dispose that closes the server, signs out with FB.SignInForTest("") and zeroes M3Server.deltaSeconds. SocialJobTests holds a near copy of the server, BootWith, LogIn, Text, Model and Player. The two have diverged. The social server stores the whole request body as one unescaped string and sets the response status when a reply is a number. Its BootWith asserts on Boot().ready directly, while the economy one checks boot.ready after a frame.

I am moving the shared part into a new base, SceneTest, derived from GameTest and IDisposable, and making both EconomyJobTestsBase and SocialJobTests derive from it. I take the social version of the server as the basis because it is the more capable one. The status-code replies are something the social offline and reconnect jobs depend on, and nothing in the economy tests conflicts with them. The other route would be to make the social tests inherit the economy base. That would pull store-specific helpers into social code, and its dictionary-based call log would not suit the social tests, which match on raw form text.

Because calls now become name and raw-string pairs, the economy assertions that indexed Called(name)["field"] can no longer work as written. I am switching those to a Form(name) helper on the shared base that returns the fields of the last call with that name, keyed by field name. The gold test still uses Called("verifyReceipt") != null as a "has it arrived" check, so Called has to stay in SceneTest and return null when there has been no such call. Build, Wire, Saved and StepUntil are still used by the economy tests and by this file's own SavedInt, so they have to live in SceneTest too. The sign-out and clock reset from the economy Dispose have to carry over there as well, or later tests will inherit a signed-in user or a shifted server clock. I still need to check that SceneTest's Dispose does all of that.

There is one edge case. The social server unescapes the whole body before anything splits it. A field value containing an encoded '&' or '=' would then split wrongly when Form parses it. The values asserted here are plain ("CONS01", "receipt-1", "REWARD_DAILY", "SCEE"), so that is fine for now, but Form should split on the first '=' of each pair. Also, any economy reply that is a bare number would now also set the HTTP status of the answer, not only its result. None of the current replies are bare numbers, as far as I can see, but it is worth knowing.

In the same spirit, the combat tests' Obj helper is being pointed at a shared CombatTest.Obj instead of keeping its own body. EconomyJobTestsBase shrinks to just SavedInt, and the now-unused using directives go.

For verification, the existing economy and social tests are the check. The store purchase should still see "CONS01" in the buyItem form, the gold flow should still see "receipt-1" in verifyReceipt, the daily reward should still report REWARD_DAILY, and the voucher test should still send the SCEE region. All of them should still pass after the move, alongside the social offline tests that use status replies. If any Form lookup hits a missing call, it should fail clearly rather than throw somewhere inside the harness.